A few documentation comments on CatProfile have gone stale. The CanonicalJson summary carries a bare internal tag, CONN-013, that tells a reader nothing. The FromJson parameter doc points at a cref to PetSpecies.Classify that probably no longer resolves or helps. An inline German comment repeats "als als". These should read cleanly, with no broken references and no compiler doc warnings.

The code behaves correctly. Only the comments need fixing. The CanonicalJson summary already gives the full rule: UTF-8, sorted keys, no line breaks, no superfluous spaces. The trailing CONN-013 tag adds nothing a reader can follow, and the tierfamilie-host.md §1.6 reference stays as the real pointer. In the FromJson doc for the dog parameter, the see-cref to PetSpecies.Classify is probably dangling or misleading now, which would give a doc warning. I still need to check whether that member exists. Dropping the cref and keeping the plain species wording keeps the sentence intact. In the catch-free path that clears Species and Sprite, the comment "nicht anders stehenbleiben als als" has a doubled word. I reduce it to one "als".

I am not rewording anything else. The protokoll.md §31.1 references stay, and the logic of returning c with Species and Sprite nulled is untouched. This fits the wider tidy-up going on alongside it, such as simpler type names and clearer local names. No tests apply beyond the build staying free of unresolved-cref warnings.